The period enumerations this helper depends on have been reworked elsewhere in the project. The plain-year setting is now one period type instead of two. The relative filters have clearer names, and the quarter selections are a smaller set with simpler names. The routine that turns a period filter into a minimum and maximum year, or year-quarter number, still refers to the old values, so it no longer builds or matches the new model. It needs to work with the new values while giving the same ranges for every filter that still exists.

The method `GetMinPeriodNum_MaxPeriodNum` has two paths. When the period setting counts plain years, it takes the calendar year of `DateTime.Now`. Each relative filter then becomes a single year with min equal to max, and the N-year filter becomes a span ending at the current year. Every other setting uses the business year from `GetPeriodBusinessYear`. Values are encoded there as year times ten plus a slot, and the slot comes from the quarter selection. Both paths compare against enum members that the reworked enums no longer have, so this file is out of step with them.

The plain-year branch currently fires for either of two period types. In the new model there is a single type for plain years, so the condition becomes one comparison against it. I am assuming the two old types both fold into that one, and that nothing else should fall into the calendar-year path. I still need to check the enum definition and how settings are stored or migrated to confirm this. If an old stored value maps to a different new type, it would silently move to the business-year encoding.

The filter types are a straight rename. The filter for two years ahead, the one for two years back and the past-N filter keep the same arithmetic in both branches: plus or minus two years, and N years counting the current one. I want the renamed comparisons to sit in the same else-if chain in the same order, so no filter changes its range. The comments in both branches should use the new names where I touch them, such as the example for the year after next and the note on which quarter selections share slot 0.

The quarter switch needs the most thought. Today the first quarter, second quarter and half-year all map to slot 0. The third quarter maps to 1, the fourth to 2, a last-quarter value to 3, and the annual value to 4. The new enum has no half-year or last-quarter member. So Q1 and Q2 map to 0, Q3 to 1, Q4 to 2, and Year to 4, with the default still 0. Nothing in the new set maps to slot 3. I could keep a placeholder arm, but it would not compile without an enum member, so I let the default arm cover unknown values as it already does.

Other parts of the project that referenced the old names will need the same treatment. That probably includes the ribbon and filter UI that create these items, and any saved filters that hold the old values. I need to look at each one before I rely on this method alone.

A test should pin each filter type in both branches against values derived from `DateTime.Now`, since the method reads the clock directly. In the plain-year branch: the year after next gives year+2 for both bounds, the year before last gives year−2, and the N-year filter gives min year−N+1. In the encoded branch, the test should check each quarter selection's slot, including Q4 giving slot 2 and Year giving slot 4. It should also check that the N-year filter starts at slot 1 of the oldest year. Finally it should confirm that a plain-year setting never produces a ten-times encoded value.